Chat item patterns whose destination type is Clear do not strip item links from messages. Only ClearByType removes anything, so a Clear pattern falls through to the formatter path as if it were Client or Text. Clear should remove every matched item regardless of its type, without invoking the script, so that clearing all items works as intended.

Right now ECChatUtility only special-cases DestType.ClearByType. For that type it empties the replacement when param0 equals state.clearType and otherwise copies captorState.Capture.Value verbatim, and it never calls the script. Every other dest type goes to ChatItemFormatter, which passes only whether the source is input (sourceType == 1). So Clear reaches the formatter, and any removal then depends on the script rather than happening directly.

I'll widen the existing branch so it covers Clear as well as ClearByType. The replacement becomes empty when the type is Clear, or when param0 matches clearType, and the script still never runs on this path. I prefer this to giving Clear its own separate branch because it keeps the clearing logic in one place. I also need to update the comment on the formatter path, which now serves only Client and Text. A test should check that Clear empties items of any type and never invokes the formatter, and that ClearByType still keeps items whose type does not match.